When the co-op server is unreachable, tapping Join on a co-op room invite notice gives the player no clear result. Instead the tap should give up after about ten seconds, show the "coop_join_fail" alert and take the navigation blocker down. A later tap, once the server is reachable again, should join the room normally. A test should cover this failure path.

The existing test has a peer emit a "room_invite" for lobby "r1" with battle "Storm Drake". It waits for the notice to appear under NoticeCenter, calls OnClick_Join on the NoticeCoop and checks that the coop room page shows the battle name and that CoopLobbySocket.IsInRoom is true. Nothing checks what happens when the global socket is not registered at join time. That case is exactly where a player could be stuck behind NavBar's blocker with no feedback. The join code probably needs to wait for registration with a ten-second limit, raise the alert and hide the blocker on failure. I still need to look at how NoticeCoop handles that today.

For the test, I point APIPath.COOP_SERVER_DOMAIN at a local port that refuses connections and call GlobalSocket.Instance.Register(). I wait until isRegistered is false, then tap Join. I assert that Utility.lastAlert carries Localization.Get("coop_join_fail") within a generous 30-second bound and that the blocker is inactive. Then I restore the domain before the existing successful join. That way the same notice also proves a retry works once the server is back.